The doc comment on BuildAlphabet describes the letter menu wordily: "its letters named as the letter objects, in the menu's order TEALMKR". The wording is redundant and hard to read. It should state plainly that the menu's letters are named as the letters, in the order TEALMKR, so readers of the builder grasp it quickly.

The summary on BuildAlphabet lists what the alphabet game builder sets up: the letter objects, the Hungarian and English GameData, the GameDataManager with its letter menu, DragLogic, AlphabetLogic, WindowAbc and LangButton. The note about the menu says its letters are "named as the letter objects, in the menu's order TEALMKR". The sentence opens with "the letter objects" already, so repeating "letter objects" and "the menu's order" inside the parenthetical adds bulk without adding meaning. I shorten it to "named as the letters, in the order TEALMKR". This keeps the facts intact: the menu is the first language entry, the names match the letters, and the order is TEALMKR.

Only the comment changes. No behaviour changes, so no test is needed. The builder body doesn't need to change. I should still check that it creates the menu letters in the order TEALMKR, so the comment stays accurate.